When the world readout is captured in duty-only mode, every actor gets an empty readout: no nearby targets, flagged as truncated. That is the right default for cheap captures, but some actors need their full surroundings even on those ticks. Today a caller has to choose between a full capture for everyone and a duty-only capture for everyone. We want duty-only captures to be able to give full readouts to selected actors while the rest stay cheap. Full, non-duty captures should behave exactly as they do now.

Today `Capture` takes a single `dutyOnly` flag. When it is set, the method skips `_context.ReadPlayers` and `ReadAgents`, leaves `pickupsById` null, and writes an empty, truncated `ActorWorldReadout` for every combat readout in the snapshot. The comment notes that in this mode the player and agent buffers hold whatever the last full capture left in them. So I cannot give one actor a full readout in duty-only mode without also refreshing those buffers and building the pickup map. Otherwise the full path would read stale players and agents and a null pickup lookup.

I will add an optional `Func<int, bool>? fullActorRequested` that the caller uses to mark actors, keyed by `combat.ActorId`. A per-actor predicate fits the loop better than a set parameter, and it lets callers compute the decision lazily. I will derive `anyFull = !dutyOnly || fullActorRequested is not null`. That flag will gate the buffer reads and the pickup dictionary, so any capture that might take the full path has fresh inputs. The per-actor short-circuit becomes `dutyOnly && fullActorRequested?.Invoke(id) != true`, so a null predicate keeps today's duty-only behaviour. When `dutyOnly` is false the predicate is never consulted. One cost is that a non-null predicate forces the player, agent and pickup reads even if it rejects every actor. I accept that over calling it twice. `ToDictionary` still throws on duplicate pickup ids, which now also applies to these captures.

Tests should pin down these cases. A null predicate in duty-only mode still yields truncated, empty readouts. A predicate that accepts one actor gives that actor target lists built from current players and agents, not stale buffers, while the others stay truncated. Non-duty captures give the same readouts as before. Callers that want this mode will need to pass the predicate, and that wiring still needs a look.